If registering the setup API fails at startup, the setup hangs forever. It keeps waiting after the start animation with no error and no exit. Instead it should log the failure and quit with exit code 100, because nothing past that point can work without the API.

Right now InitAsync is an async void that awaits DorteTiaApiManager.Instance.RegisterApi and only then sets _isApiRegistered. OnStartAnimationCompleted polls that flag every 250 ms. If RegisterApi throws, the flag is never set, so the loop spins forever and the window just sits there. The comment above the loop even says so. The exception also escapes an async void method, so where it goes is unclear and it gets no proper handling.

I'll wrap the registration in a try/catch inside InitAsync. The catch logs through Logger.LogError and calls Application.Current.Shutdown(100). Without the API no licence key can be checked, so a distinct exit code is more useful to callers than retrying or failing silently. Handling it at the source is better than adding a timeout to the polling loop, because the loop only needs to learn that registration finished, not guess when it failed. The loop comment needs updating. A test should force RegisterApi to throw and check that the process exits with 100 instead of hanging.